On the cashier page, the "hot-selling" product category does not work. Selecting it filters the full product list by category ID. Since no product actually belongs to that pseudo-category, the grid comes up empty or wrong, and it ignores the list and order that staff configured in settings. Cashiers use this category to reach their fastest-moving items in one tap, so it should show exactly the configured hot-selling products in the configured order. The search box should still narrow that list. When the hot-selling settings are saved or the product library refreshes, the page should update without being reopened.

Today the cashier page keeps a single `allProducts` list. `FilterProducts` keeps every product whose `CategoryId` is in `selectedCategoryIds`, or every product when no category is selected, and that also match the search text. It then re-sorts the result by the `ProductOrderByType` from `productStyle`. The hot-selling category is identified by `BusinessConsts.HOTSELLING_PRODUCT_ID`, which is a marker and not a real category that products carry. When a cashier picks it, the category test against `x.CategoryId` probably matches nothing. Even if it matched some products, the style sort would throw away the order set in the hot-selling settings.

`ProductBusiness` already has `CacheHotSellingProduct`, which returns the configured hot-selling products as a list of `ProductExt`. I am assuming it returns them in the configured order, and I should check that. I will hold that result in its own field, `hotSellingProducts`, and load it during initialization next to the unfinished-order setup. In `FilterProducts` I check whether the selected category IDs contain the hot-selling ID. If they do, the source list becomes `hotSellingProducts` and the category clause is skipped. The search-text clause stays the same in both cases, so searching inside the hot-selling view still works. The `ProductSortType` call is skipped for hot-selling, because that list is ordered by the user's setting and the style sort would overwrite it.

One alternative the code seems to invite is tagging products or mapping hot-selling IDs into `selectedCategoryIds`. That still filters `allProducts` and loses the configured order. Another is to sort `allProducts` by an index lookup. Both take more work than swapping the source list, and they also hide hot-selling entries that are missing from `allProducts`. I am not sure whether the cached hot-selling list is limited to sellable products the way `allProducts` is. That needs a look, because a non-sellable item could otherwise appear in this view.

The list also has to stay current. I subscribe to `BusinessConsts.HOTSELLING_PRODUCT_CHANGE` with a handler that reloads the cache, calls `FilterProducts`, and re-renders through `InvokeAsync(StateHasChanged)`, following the pattern of the existing `PRODUCT_CHANGE` handler. I remove the listener in dispose next to the existing removal, so the page is not kept alive after it closes. Something outside this page has to raise the event when the settings are saved or the library refreshes, and I need to confirm that it does. The handler reruns the filter even when another category is selected. That is harmless, since the non-hot-selling branch behaves exactly as before.

There are a few edge cases. If `selectedCategoryIds` is null, the null-conditional check makes the hot-selling flag false and the old behavior holds. If the hot-selling ID is selected together with other categories, the hot-selling list wins and the other categories are ignored. That seems acceptable, because the pseudo-category is meant to stand alone. If the cache returns an empty list, the grid is empty, which matches the configuration. I assume the cache never returns null, and I should verify that, because `FindAll` on null would throw.

A test should check four things. Selecting the hot-selling category yields exactly the configured products in their configured order, even when a product sort style is set. A search term narrows that list. Other categories keep their existing filtering and sorting. A hot-selling change event refreshes the displayed list.